Items have no notion of being held in the hand, of what they do when the player attacks or uses them, or of how they affect the camera. Guns and scoped weapons need a place to describe their attack, use, camera shake and aiming zoom so the player's hand and camera can react.

ItemBase currently only carries properties and a drop lifetime. The inventory is about to track a held slot and ask the held item for its ranged attack, so the item needs an attack action and a use action of its own. Casting AttackAction to ItemActionRanged lets the inventory tell a gun from anything else without adding a separate type flag. An empty slot maps to item 0, the bare hand, so CanHold returns false only for type 0.

Camera shake and scope are per-item behaviour that depends on the inventory data for the held item. I make them virtual with neutral defaults: no shake, and a null scope with a field of view of 0. Subclasses such as guns can then override them. Callers must handle the null scope, and the actions may be null for plain items. A test should pin down that type 0 cannot be held, that the defaults are None and null, and that the inventory reports a gun only when AttackAction is ranged.